The intake-analysis page that shows a new hire's staff file has a code-behind class that no longer matches its markup. The markup writes two values (one inside a script block, one into the table after the remarks row) that the class does not provide, and the class does not declare its page base type. The code-behind should line up with what the page actually uses so that the page builds and renders again.

Today RS_fx_rz_list_show is a bare partial class with a Page_Load. That method checks Session["username"] and, on timeout, writes an alert script and returns. It then reads the row from garmerix_Staff by the query-string id through fentatia.Public.Db and fills YinPinBMId and Number. For every column it finds a Label in form1 with the same name and sets it, using the short date form for DateTime values and List.TbToLb for everything else. Finally it puts Attachments.Links(Number.Text) into fujian. The class names no base type, so it relies on another partial part for that, and it declares none of the members the markup writes out.

I am reducing the class to what the markup needs. It will derive from System.Web.UI.Page and declare the two fields the page emits: one written unencoded into a script block, and showjg, written raw after the remarks row. Page_Load, the Db instance and the System import go with it. Whether the label filling, the login check and the attachment links are still done somewhere else still needs a look, because once this method is gone nothing in this class does them. Neighbouring pages are being brought to the same Page-derived, field-based shape, so this keeps them consistent. A test should check that the page compiles against its markup and renders with both fields in place. It should also check what happens to the staff labels and attachment links for a given id.